The school-life chat test that checks a pair of students gossiping can fail even when the pair behaves correctly. If two gossip topics open with the same line, or if a topic's opening line also appears among the bystander lines the test collects, the test breaks. It should pass whenever the spoken line and the reply belong to one topic.

Right now the test takes the first topic index whose line 0 equals what A said, via `First`. It then requires B's reply to be line 1 of that same topic, and requires A's line to be absent from `lines`, the collection the near bystander's remark is checked against. Both checks assume something about the table that nothing guarantees. If several topics share an opening line, `First` can pick a topic other than the one the pair actually used, and the reply check fails. The `DoesNotContain` check fails whenever the same text happens to appear in `lines` as well.

I want to keep the real intent: A and B talk about one topic, with A giving the opener and B giving its reply. So I replace the lookup with a single `Assert.Contains` over all topic indices that needs line 0 to match `said` and line 1 to match `replied` for the same `t`. I drop the `DoesNotContain` check because it tests table contents rather than behaviour. The bystander assertion and the 41-second silence check for the far student stay as they are.